The Windows metric collectors each spell out their Prometheus metric names as string literals, scattered through the code: logical disk, CPU, OS info, disk drive, service and memory. The same name is often typed several times in one method, for example the CPU time metric in every mode branch and the service names in each check-add-append sequence. A typo or a rename in one spot quietly splits a metric or breaks whatever consumes it. I want every Windows metric name defined once, in one shared place, so collectors and any other code refer to the same name. The exported names themselves must not change.

The logical disk collector builds its result dictionary keyed by metric name. Each perf field it reads gets its own branch: PercentFreeSpace_Base, PercentFreeSpace, CurrentDiskQueueLength, AvgDiskReadQueueLength, AvgDiskWriteQueueLength, PercentDiskWriteTime, DiskWritesPersec and DiskReadsPersec. Each branch declares a local const metricName holding a literal such as "windows_logical_disk_size_bytes" or "windows_logical_disk_reads_total". The branch then creates the list on first use and appends items. The other Windows collectors do the same. The CPU collector repeats "windows_cpu_time_total" in five branches. The disk drive, service, OS info and memory collectors repeat their literals three times per metric. Nothing ties these strings to each other, or to any consumer that might look metrics up by name.

I want one shared constants hierarchy, grouped by platform and subsystem: Constants.MetricNames.Windows, with nested groups LogicalDiskMetrics, CpuMetrics, OsMetrics, DiskMetrics, ServiceMetrics and MemoryMetrics. Each group holds const strings. In this file I keep the existing pattern of a local const metricName and only change its initializer to point at the shared constant. That works because C# allows a const to be initialized from another const, and it keeps the changes small: the ContainsKey/Add/index logic below each declaration stays exactly as it is. I could have put one private constant set inside each collector, but that still leaves names defined per file and unreachable from other code. Going with one central class is what makes the names reusable.

The main risk is a changed string. Every constant must hold exactly the literal it replaces. That includes the requests_queued, avg_read_requests_queued and avg_write_requests_queued names, even though the constant names I pick (RequestsEnq, ReadRequestsAvgEnq, WriteRequestsAvgEnq) differ in wording. The same holds for memory: TotalPhysicalMemory must still be "windows_cs_physical_memory_bytes", with its cs prefix. A drift there would silently rename a series on dashboards. The collectors not shown here, and anything outside the collectors that matches these names, probably need the same treatment and still need a look.

A test should check that each constant equals the exact metric name string used before. It should also check that a collector run still produces dictionary keys with those exact names. Covering the logical disk, CPU, service and memory groups would pin down the parts most prone to drift.